In the decoder's diagnostic ToString, the local that holds the formatted input module IDs is named oddly ("decoderdecoderIDs"). It reads like a typo and hides what the value is. Rename it so it clearly names the inputs. The method's output must not change.

ToString builds a diagnostic string. It formats the IDs of the modules in the Ins collection through FormatIDsFromModuleCollection and stores them in a local called decoderdecoderIDs. It also takes Out's ModuleID, falling back to "None", and appends the input count, also null-tolerant via Ins?.Count ?? 0, to base.ToString(). The name is unclear: it doubles "decoder", and it doesn't say these are the input IDs. That matters here because the output local is already named outV2ID next to it. I'll rename it to inputIDs, which matches the "Inputs:" label in the format string.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The format string, the argument order, and the null handling all stay the same. Any existing test that checks the ToString text should still pass unchanged. No new test is needed beyond confirming the output is identical.